The tests for the FZ PanDA form are too weak. The measure test is named for the total judge following the units, but it only counts shell displays and never checks the judge. The scene-change test switches to another scene number without making sure that scene holds anything loadable. I want the judge checked both ways and the scene test to stand on its own.

Today AMeasureIsShownOnceAndTheTotalJudgeFollowsTheUnits calls Measure with MeasureWait.NoWait and checks only the return code and one shell display. GetTotalJudge is never read, so the behaviour the test is named for is untested. I can drive the judge through unit data. I set unit 0's "level" to 80.0 and its "upperlevel" to 50.0, which puts a number above its upper limit, so the unit should be NG and the total judge should be -1. Then I raise "upperlevel" to 100.0, measure again, and expect a second display and a total judge of 1. Checking both directions in one shell shows the judge is recomputed on every measure, not fixed by the first one.

ChangeSceneTellsTheShellAndMakesTheSceneCurrent picks 0 or 1 as the target, whichever is not current. It assumes that target scene already has usable contents, so the result depends on whatever state the test run left behind. To remove that dependency, I save the current scene with SaveScene to a file in the temp directory, load it into the target with LoadScene, and only then open the shell and call ChangeScene. After switching back I delete the temp file.

One thing worth a separate look: the settings-form test in ProcItemFormTests now places its page inside a shown dialog. Probably the hosted form needs a visible top-level parent to behave correctly.